The deck screen has two faults with hands and card slots. When the saved hand has no commander, the stored active index goes back to 0, but the screen still shows the hand the player had picked, so what is shown and what is stored differ. Also, tapping an empty or unknown card slot with no card selected throws an exception. The screen should show deck 0 in the first case and simply show nothing in the second.

In the setup code, once deckNumber is clamped, I check whether hands[deckNumber].generalID is empty. If it is, I call ChangeHandIndex(0), but deckNumber keeps its old value, so the next line loads HandData from the commanderless hand while the stored index now points at hand 0. I want the local variable to follow the stored index, so I set deckNumber to 0 in that same branch. Then the hand that is displayed and the hand that is stored always match. I still need to look at whether hand 0 can also have no commander and what the rest of the screen does with that.

In the card-in-hand handler, when selectedCard is null, I index unitsDictionary with cardInHand. For an empty slot, or any ID that is not a key, this throws KeyNotFoundException. I don't want to special-case the empty string, because any missing key has the same problem. So I use TryGetValue and return early on a miss, leaving cardInfoDisplay alone. A test should tap an empty slot with nothing selected and confirm that no exception is thrown and the display does not change. A second test should load a commanderless saved hand and confirm that deck 0 is shown.